Our managed declarations of the Task Scheduler COM interfaces (ITaskService, ITaskFolder, ITaskFolderCollection, IRegisteredTaskCollection, IRegisteredTask) only list the members we use. Their method order therefore probably does not match the scheduler's real COM layout, so calls through them can reach the wrong slots. The interfaces should line up with the real service, and the in-process fake scheduler here must still compile and behave as before.

The interop interfaces are being given extra parameterless void members at fixed points, for example after Path and after GetFolders on ITaskFolder, and after Enabled and after LastTaskResult on IRegisteredTask. The aim is probably to keep later members at the right vtable positions. Their exact names are unclear to me, but they are now part of the interface contracts. This file's fake classes implement those same interfaces: the service class, Folder, the shared collection class that implements both ITaskFolderCollection and IRegisteredTaskCollection, and the registered task wrapper over WindowsHost.ScheduledTaskData. Once the interfaces change, these classes stop compiling.

I implement each new member explicitly, as ITaskService._VtblGap1_2 and so on, with an empty body. Explicit implementation keeps them off the classes' public surface, so nothing calls them by accident. It also lets the one collection class satisfy both collection interfaces even though their members have different names. Nothing should ever invoke them, so an empty body is enough. I place each one near its neighbour members, though the service class and Folder put both of theirs together, before GetFolder and GetFolders, so those two do not read in the same order as their interfaces. The fake's behaviour does not change: GetFolder, the Name split, Count, GetEnumerator, Enabled and the run-time properties stay the same. A test should show that the project builds and that existing fake-backed enumeration and property reads still return the same values.